Many UI and world scripts are full of casts that do nothing: converting values to the type they already have. Examples are (int) on carrier stat getters, (string) on text lookups, (MeshRenderer) on GetComponent<MeshRenderer>() results, and (float) on values that are already promoted in float division. These casts make the code harder to read. They also hide the real types involved, so a later change to a getter's return type could be silently masked. I want this noise cleaned out. Every label, stat bar, position and request must behave exactly as it does today.

In the carrier description panel, SetCVAttribute reads each stat through an ExlField_CVData getter: GetHpRealValue, GetDefRealValue, GetSpeedRealValue, GetCommandRealValue, GetLoadRealValue and GetGatherRealValue. Each call is wrapped in an (int) cast before the value is stored or passed to GameCoinUtil.ToQianFenHaoString. The getters other than GetHpRealValue are also called a second time, uncast, to compute the bar fractions. Health uses a power curve with the exponent from GetArg1(83). The other stats are real value times 1f divided by the per-carrier maximum from the config row. Because both uncast and cast uses already sit side by side, the cast in front adds nothing except the impression that a conversion happens.

The need is readability and honesty about types, not a behaviour fix. The same pattern repeats across the project. In DockFormationlist, (string) wraps ExlDataMgr.GetText and GetTranslation. WorldLandObj casts GetComponent<MeshRenderer>() to MeshRenderer and casts Vector3 components to float. DockUI casts a literal 0 to int and casts the role point coordinates to int. The two world support components cast info.speed to float right before dividing it by a float.

I want to delete the casts rather than introduce helpers or local typed variables. Adding wrappers would grow the code to solve a problem that is only clutter. The compiler already knows every one of these types. The generic GetComponent<T> returns T. A text lookup that is assigned to string fields without complaint returns string.

Each removal has to be justified by the type it sits on, so I need to check the edge cases carefully.

- Assigning GetHpRealValue and GetCommandRealValue straight to an int local only compiles if they return int or a narrower type. The compiler will confirm that.
- Def, Speed, Load and Gather only flow into ToQianFenHaoString. There, dropping the cast could pick a different overload if the getter returned long. That would compile silently, so I still need to look at those return types and at the formatter's overloads. The formatted text should be identical either way, but I want that confirmed rather than assumed.
- For info.speed, integer-divided-by-float already promotes to float, so Mathf.RoundToInt receives the same value.
- For ClientRoleInfo.point.x and .y passed to EmbassyPlayerReinforces, the cast is only redundant if those fields are already int, which is probably so but needs a check.
- ToSmartTimeFormatString on ((int)0) stays as it is. I won't touch casts that could change overload resolution unless I've verified them.

Nothing else needs to change beyond the other files carrying the same redundant casts. No data, config keys or serialized fields are affected, and the bar formulas keep their explicit 1f multipliers, so float division is preserved.

There is little to unit test, but a check should pin the visible results. For a carrier at a given level, the thousands-separated labels for def, speed, command, load and gather, and the speed and cargo suffixes from texts 4901 and 4900, should read the same before and after. The six slider fractions should be unchanged, for example 300 against a maximum of 1000 still giving 0.3. The world support speed labels should round to the same integer, and the land name positions should match. A clean compile with no new overload warnings is the main guard.